Callers of the business logic configuration callback have to reference its concrete sealed class, which ties them to this assembly's implementation. We want the callback reachable through an interface so consumers across the AppDomain boundary can depend on a contract instead. We also want the now-unneeded MementoExtensability dependency gone from this file.

BusinessLogicConfigCallback is a sealed KITDisposableMarshalByRefObject. It implements ICallbackMessages with its nested BLConfigCallbackMessage type, and ITypeComparer. It is created in a separate AppDomain and unwrapped by the caller, so whoever unwraps it has to know the concrete type. That forces a reference to the business configuration assembly. I'm adding an IBusinessLogicConfigCallback interface to the class's base list. Consumers can then cast the unwrapped proxy to it. Because the object stays a MarshalByRefObject, calls through the interface still go through the remoting proxy.

The using for MementoExtensability goes away. The class still uses IMemento for _OriginalBusinessLogicInfo, so I probably have to check that IMemento resolves from another namespace or project before the build works. The interface itself has to be declared somewhere both sides can reach. It needs to expose every member callers use today, and the call sites need updating to use it.

A test should unwrap the callback from a child AppDomain, cast it to the interface, and confirm the calls work.